A school challenge started from the gate list, when no multiplayer room is active, has no one on the other side. The battle screen opens but the two-player mode waits for a guest that never comes, so the challenge cannot be played or finished. The gate's NPC should play the opponent on the same screen, getting each question right or wrong and answering at a speed set by the gate's difficulty. That way a player can run a school challenge alone through to the results and back. Room-based battles must behave as they do now.

On setup, UIBattleController updates both NPC displays and adds a BattleModeB with the gate's round time (diffcultLib.TimeLimit, or 10 by default). On close it destroys that mode. BattleModeB is built around a room: a host drives the rounds and a guest reports ready for each next mode. With no room active, nothing plays the guest, so the battle stalls. The screen's question panel and its end-of-animation hook also have to be the two-player versions for the mode to work. I cannot assume the prefab provides them.

I want to reuse BattleModeB's host path rather than write a separate offline mode or fake a room. When RoomManager is not active, I set isServer so the player hosts. Then I add a small NPC component that acts as the guest. Each frame it sends RecvClientReady_C, and it answers each question from CorrectRate and ResponseRange, counting down on its own clock. It has to be added after BattleModeB so that its Update runs after the mode's. That way a mode change started in the mode's Update waits one frame, as it would for a real guest. I expose it as npc, which is null when a room is active, so the mode can probably start its answer coroutine per question. That caller still needs checking. If the typed two-player questionPlay is null, I swap the panel component for BelsaLix.Socket.QuestionPlay. I add OnTweenEnd to UIPlayAnimation only if it is missing, so it does not fire twice. On close I destroy the NPC alongside the mode.

The room path keeps BattleModeB as it was, apart from the panel and end-hook checks, which run whether or not a room is active. I should check whether isServer is reset when the player later joins a real room. A test should go from the gate list into the battle, check that the 100 coin entry cost is taken, play through to the results and return. It should also confirm that maintenance shows a dialog and stays on Main.